Option symbols with a fractional strike do not survive a round trip. If I build a symbol such as a SPY put at 452.5 and then parse it back, the parse fails. The failure is worse on machines set to a comma-decimal locale like German, where the strike comes out written with a comma. Symbols should be written and read the same way on every machine, and fractional strikes should read back exactly, with or without a trailing "[name]" suffix. Whole-number strikes must keep working as they do now.

Right now the symbol builder appends the strike with plain `strike.ToString()`. That uses the current thread culture, so 452.5 becomes "452,5" under de-DE and "452.5" under en-US. The parser's `symbolComponentExtractorRegex` only allows `[\d]*` for the strike group, so neither form matches. On top of that, `Convert.ToDouble` on group 6 is also culture-sensitive. An existing comment already admits that fractional strikes may not round-trip. There are really two faults here: the strike format depends on the machine, and the grammar allows digits only.

I want one canonical written form. I'll pin both directions to `CultureInfo.InvariantCulture`, so the builder always writes a period and `Convert.ToDouble` always reads one. I'll also widen group 6 to accept an optional fractional part, `(?:\.[\d]+)?`. Making that part non-capturing matters, because it keeps the group numbering unchanged and the code still finds the name in group 8. Accepting a comma in the regex as well would be the wrong fix. It would hide the culture dependence and make parsing ambiguous. A whole-number strike such as 450 still prints as "450" under the invariant culture, so existing integer symbols are unaffected. The fractional part requires at least one digit after the point, so a trailing "452." is still rejected. Very large or very small doubles could print in exponent form, but realistic strikes won't.

The stale comment above the append needs to be rewritten, and so does the regex doc summary. The test should switch the thread culture to de-DE, build a fractional put, append "[mark]", and assert that root, expiration, type, strike (452.5) and name all read back. It should restore the culture afterwards.